The multiwell screen-control base class no longer builds against the current DataStream and plate-info types. Several enum members it uses are now called something else, and callers want to reset the results structure without always passing the channel-reuse flag. The class should compile again and behave as before: the cutout event still fires for average segments, and wellwise-stimulation plates still keep every well.

The base class checks `subType == enSegmentSubType.Avg` before raising `EvtCutout`. When it builds the selected-channel set, it keeps a well if its ID is one of the electrode output stream's group IDs or if the plate layout is `InfoPlate.enPlateLayout.WellwiseStimulation`. Neither member name resolves any more. The fix is to point each comparison at the current member: `enSegmentSubType.Average`, and `Plate_96W_Optostim_Single` for the wellwise case. That layout is probably the single-optostim 96-well plate the comment calls wellwise stimulation, but I should confirm this so the "keep every well" rule doesn't move to the wrong layout. Sibling screen controls need the same kind of renames, such as data-source, event-subtype and dose-response parameter names.

I am also giving the abstract `ResetResultsStructure` a default of `false` for `reuseSelectedChannels`, so calls through the base type can leave the argument out. In C# the default comes from the static type at the call site, so I still need to check that overrides either use the same default or are never called directly with different expectations. A test should check that only `Average` segments raise the cutout event, and that a wellwise plate keeps wells outside the stream's groups.